The Chinese-language constant in MainForm is misspelled "LAUGUAGE" while its English counterpart is spelled correctly, and the typo is copied into every language check in the form: the open-port prompt, the send-failure prompt, the port-open error, the restore-defaults password dialog, the empty product-key warnings and the empty main-center address and port warnings. The mismatch makes the code harder to search and read and invites new code to spread the typo. Please correct the spelling everywhere it is used in this form. Nothing the user sees should change: messages and default language stay as they are.

MainForm declares two private constants for the interface language, the Chinese one with value 0 and LANGUAGE_ENGLISH with value 1, and initialises g_language to the Chinese value. The Chinese constant is misspelled LAUGUAGE_CHINESE. Each bilingual message in the form tests g_language against it before showing the Chinese text: the "please open the serial port first" and "send command failed" dialogs, the catch block that reports a port-open failure, the InputPwd dialog labels for restoring defaults, and the empty-field warnings for the Aliyun product key and for the main-center address and port.

Nothing is broken at runtime, because the name is used consistently and only its spelling is wrong. The trouble is maintenance. Searching for LANGUAGE_ finds the English constant but misses its partner, and anyone adding a new bilingual message is likely to type the correct spelling and hit a compile error, or copy the misspelling and spread it further.

I am renaming the constant itself and every reference to it. I am not adding an alias that keeps the old name alongside the new one. The constant is private to the class, so keeping the old spelling helps nothing and leaves two names for one value. I am also not switching to an enum or to resource-based localisation. That would be a much larger change to how language is handled, and this task is only about the spelling. The value stays 0, so g_language starts out the same and every comparison behaves exactly as before.

The main risk is missing a use. The occurrences I know of are the declaration, the field initialiser, and the comparisons in ShowDlgOpenSerialPort, ShowDlgSendCmdFailed, the port-open catch block, the restore-defaults handler, and the two key checks and two address/port checks. Because the old name will no longer exist, the compiler will flag any use I overlook, so a successful build confirms the rename is complete within the class. The task asks only about the uses in this form. Since the constant is private, other files probably never used it, but a quick search is still worthwhile to catch any designer or partial-class file that might.

No dedicated test is needed beyond the build. If the project has UI tests or I check by hand, the point to confirm is that with the default language the Chinese messages still appear, for example "请先打开串口!" when sending without an open port. Once the language is switched, the English branches should also still show.